Pressing Enter on the last row of the selection grid misbehaves. The check for whether the next row is disabled runs against a row index one past the end of the grid, which can fail or act wrongly. Enter on the last row should behave correctly and must not look up a row that does not exist.

When Enter is handled, the code checks whether SelectedRowIndex + 1 is within the grid and whether that row is disabled. If so, it uses Dispatcher.BeginInvoke to focus btnOK after the grid finishes with the key. The bound check uses <= RowCount. When the last row is selected, the next index equals RowCount, so it passes the check and GetRowEnabled is called with an out-of-range index. Row indices are probably zero-based, so the valid range ends at RowCount - 1. The fix is to make the comparison strictly less than RowCount, so GetRowEnabled only ever receives a valid index.

The comment says the last row should also move focus to OK. The code that does that probably sits in a branch right after this one, and I still need to look at it. With the bound fixed, the last row fails this check and reaches that path instead of querying a missing row. I am only changing the comparison and leaving the rest of the logic alone. Tests should cover three cases: Enter on the last row moves focus to OK without an exception, Enter on a row followed by a disabled row moves focus to OK, and Enter on a row followed by an enabled row leaves focus in the grid.